The code that saves and restores the backup settings file, and that opens the mail search dialog, is full of clutter. Dialog and message box results are stored in variables that are never read. One list view item is created and then never used. Filter text is converted to a string twice before it is written. The two dates are read through a temporary variable that is passed back and forth. I want this cleaned up so the code is easier to read and review, with no change to what users see or to the settings file format.

The search dialog call stores its result in `searchResult`, but nothing reads that variable afterwards. The comment says the lists are rebuilt only when the dialog reports button 2, so that check must use something other than this local. I will call `ShowDialog()` and discard the result. While building `destinationAccounts`, the loop creates a `ListViewItem` on every pass and never uses it. It only adds a string to the list, so dropping the allocation changes nothing except some wasted garbage.

In the restore path, every message box is written as a string local, then a `DialogResult` local, then the call. The boxes use only `MessageBoxButtons.OK`, so the result carries no choice worth reading, and none of those locals is referenced later. I will pass the literal text straight to `MessageBox.Show` and keep the same captions, icons and the `return` after the header check. The text must stay exactly "Incorrect backup format." and "Backup file restored.", with their current casing. The save path's "Backup File Saved." has different casing, and I am keeping it as it is. Normalising the wording would be a separate decision.

The date reading parses into `date`, copies it to `fromDate`, reuses `date` for the second field, and then copies that to `toDate`. I will parse straight into `fromDate` and `toDate`. The order of the two `Convert.ToDateTime` calls and the two `index++` steps stays the same. If the second parse throws, it still happens after the first and before either `dtpFromDate` or `dtpToDate` is assigned, and the outer catch still shows the format error. The culture caveat in the comment still applies.

On the save side, each enabled filter does `Text.ToString()` into `value` and then appends `value.ToString()`. `ToString()` on a string returns the same instance, so appending `txtFromFilter.Text` and its siblings directly produces identical content. The one theoretical difference is a null `Text`. Before, that would throw a `NullReferenceException` and be swallowed by the outer empty catch, so the save would stop silently. Now `+=` would just append nothing. A WinForms text box probably never returns null for `Text`, so I don't expect this to matter, but that is the only place where behaviour could differ. The `suggestedName` local is also a plain copy of `defaultName` and can go, and so can the save message's local.

I am deliberately not taking on the larger things the code suggests. The six filter blocks repeat the same Yes/text/separator pattern and could be folded into a helper. The restore path could be made to fail without touching any control first. I am also leaving the empty `catch {}` blocks alone. Each of those changes behaviour or structure, and this pass is meant to be a pure simplification that is easy to verify by reading. Nothing outside these methods needs to change, because only locals disappear.

To pin this down, a test should save settings with every filter enabled, including one empty filter text, and check that the written content is the same as before, tilde separators included. It should then restore that file and check that each control, both date pickers in the right order, and the success message come back. A file without the "SFDB2Eml.C0.V1" header should still produce the format error and leave the controls untouched. A file whose second date field is bad should still show the format error, with neither date picker changed.